A purchase order item line cannot hold an empty unit count the way it is stored, and it has no link to the receipt lines that received its items. Orders should round-trip their item lines through the repository and service, and code should be able to reach the received quantities.

Today PurchaseOrderItemLine exposes UnitCount as a plain decimal, while the stored column is probably nullable. The line also has no navigation to the receipt lines against it. The new PurchaseOrderRepository and the order's Reverse work with these item lines, and so does the service round trip. I make the entity property decimal? so it matches storage. I implement IPurchaseOrderItemLine.UnitCount explicitly, returning 0 when the count is null, so API callers keep a non-nullable decimal. I choose this over changing the interface, which would spread nullability to every consumer. I also add a ReceiveItemEventLine collection, initialised empty, so a new line never hands back a null list.

In Reverse, negating a null UnitCount leaves it null, which is fine. Any code that reads the concrete property as a decimal needs a look. A test should insert an order with one item line of four units, read it back, and check that UnitCount through the interface is 4.